The OfferType and Gender enums carry many alias names for each kind, such as Likes, Subscription, FavoriteMarkLike, Female and Both. This makes code inconsistent and hard to read. Each value should have exactly one name, and every use should refer to it.

Today the OfferType enum gives each kind a family of aliases that all share one value: Likes, FavoriteMarkLike and Like are all 1, and Friends, AddFriend and Subscription are all 2. Gender does the same with Woman and Female for WOMAN. This control's tap handlers set OfferType to Likes, Friends, Comments and Groups. Other places use Subscription, Member, FavoriteMarkComment, Commentary and so on for the same kinds. Behaviour is correct, because the values match, but readers cannot tell which name is canonical. I am collapsing each enum to single names: None, Like, Friend, Group, Comment and Repost, plus ALL, WOMAN and MAN. I keep the values 0..5 unchanged because the pickers cast from SelectedIndex + 1.

Dropping the aliases breaks every reference that uses them. So each call site must switch to the canonical name: these four handlers, the checker's switch cases, CheckMinPrices, the menu tiles, the gender targeting and the tests. Other files probably still need a search for leftover aliases. Tests should confirm that each tapped tile and picker index still maps to the same numeric value as before.